In online games the "your turn" prompt reaches the next player ahead of the narration of the roll that just happened, so the order of events is confusing. Separately, in hot seat games F3 and the hint speak for the fixed human seat rather than for whoever's turn it is. Both should follow the actual flow of play.

When the turn passes online, the code calls Tell(seat, "Ваш ход…") and then cues that seat. The roll's narration probably still sits buffered in _said, and Tell goes out straight away, so the prompt jumps ahead of it. I want the pending narration out first. So I call Flush() before the prompt, then send the prompt through _host.SayTo(seat, …, false). I'm reading that false as "don't interrupt", which keeps the narration from being cut off. That is an inference, and I still need to check SayTo's signature. I am not reordering inside Tell itself, because that could change other callers.

For hot seat, both F3 (SayMine) and DoHint pick the seat as _online ? _host.Seat : _human. In hot seat that means _human, but the player at the keyboard is _turn. I add a _hotseat ? _turn branch to both. DoHint already has a comment saying hot seat speaks for the current turn. The test should check two things. Online, a broadcast line with seat −1 must land before seat 1's "Ваш ход" line. In hot seat, after a forced roll, F3 must start with "Второй игрок на клетке".